When a production order's materials are read, materials whose own order position number differs from the parent's position are silently missing from the report. The lookup compares the material's position against the parent's position number instead of matching on the parent's position. Materials from any position, such as weft from RA-000010-002, must be found. The test data should also catch this mistake.

The four material queries join ABAUFM to ABPOS on the ABAVK* columns. They narrow by ABAAUFKRS and ABAAUFLFD of the parent, but then compare ABPAUFPOS, the referenced material's position, with the parent's position parameter. That only returns rows when both positions happen to be equal. The fix in the query is to filter ABAAUFPOS against :ABAAUFPOS in all four places, keeping the parameter names and values as they are. The alternative of re-binding the parameter to the material's position would make no sense, since the material's position is not known before the query runs.

The test fixture hides the bug. Every GP, RA, KA and YA row uses position 001, so the wrong column matches by chance. I move the weft reference to RA-000010-002 and the yarn under the K position to YA-000030-002, in both the ABAUFM links and the ABPOS rows, and I update the comment to match. KA-000020-001 stays at 001, so one link still has equal positions and the nested K-to-yarn step has a mismatched one. A test should pin down that GP-000001-001 yields the RA-000010-002 material and that following KA-000020-001 reaches YA-000030-002. Under the old filter both lookups would probably come back empty.